Paging through EventCalendarShareCircle results fails with a null reference when no sort keys are given. The tie ordering already accepts a missing key list, but building the "next page" predicate does not. Paging should also not pick up sequence filters left over from earlier requests. Both should work so unsorted paged queries return correct pages.

In both paging paths, the code builds a list of key names by looping over `_skeys` and passes it to `GenSeqPredicates`. The existing comment says `_skeys` must not be null. But the tie ordering just above these loops tolerates a null `_skeys`. So a caller who pages without sort tokens gets a NullReferenceException at the `foreach`. The fix is to guard each loop so a null `_skeys` adds no names and `GenSeqPredicates` receives an empty array. I also want to rewrite the comment to say this. I prefer the guard over forcing callers to pass an empty list, because the tie ordering already sets the contract that null is allowed.

Separately, where a new entry is stored in `SeqFilters` under `tgtstr`, entries from earlier work probably remain in the dictionary and can be applied to a later page. I'll clear `SeqFilters` before adding, so only the current filter is kept. Tests should page with a null `_skeys` in both paths and get correct successive pages. They should also page repeatedly with different targets and confirm that only the latest filter is applied.